Parts of the player that keep their state in the player's prefs, such as the player level and the collections, have no shared point at which they load. If one reads its prefs too early, before the server's profile has put the prefs in place, it starts from the wrong state. Each part should load once the game is initialised. The player also needs a way to record that a run ended because the player quit. The recording manager should belong to the player itself rather than being wired up in the scene.

Today Player subscribes in Awake only to Network_ReceivedUserProfile. It holds the stunt tracker, the recording manager and the offers as serialized references to components that sit beside it on the boot object. Nothing tells the other pieces of player state when the profile's prefs are ready. The new PlayerComponent base class gives those pieces LoadFromPrefs and ClearFromPrefs. What is missing is the trigger. Awake is too early for prefs that the profile fills in, so I am subscribing to BootCodes.BOOT_GameInitialized and loading every part from there.

To find the parts I use GetComponentsInChildren<PlayerComponent>(true). This covers parts on Player's own object and parts below it, and the true flag includes inactive ones too. A part that is switched off still loads its state and is correct when enabled. I chose this over a serialized list because the list would need updating for every new part. I am not making each part subscribe itself either, because that would spread the same boot wiring across many classes. The class summary gains a line saying Player now holds these parts.

The RecordingManager field is no longer serialized. I create it with new in Awake, before the subscriptions, which means it is probably a plain class now rather than a component. The boot object and its prefab then need checking for a leftover component or a broken reference. I am also adding Quit as the last member of the enum that lists Fell, Mascot, NoFuel and Restart. Appending it keeps the earlier values unchanged, but any code that switches over that enum still needs a look. A test should check that each part, including an inactive child, gets LoadFromPrefs when game initialisation is signalled and not before.